In the diamond recharge activity, claiming a tier's reward sometimes credits the wrong tier. This can happen when the list cell is bound to a different tier before the server's reply comes back. The award that succeeded should always be recorded against the tier the player actually clicked, so the shared claim state and counters stay correct.

Right now OnGetBtnClicked sends ReqGetOAItemAward with m_Data.index and passes ResponseGetAward as the callback. When the reply arrives, ResponseGetAward reads m_Data.index again and calls GetAwardSuccess with it. The cell's m_Data can change while the request is in flight, for example when a scrolled list reuses the cell for another tier. In that case the increment to the shared award_state lands on the wrong unit. I'll capture the index at click time and pass it through a lambda into ResponseGetAward as an extra parameter. That way GetAwardSuccess always targets the tier that was clicked.

The rest of the callback, SetCellBtnState and the m_LeftGetTimes text, still reads m_Data. That still needs a look: if the cell has been rebound, it shows the new tier's state, which is probably right for what the cell now displays. A test should rebind the cell to another tier before the reply fires and check that only the clicked tier's award_state goes up.